Right after the player spawns, and again after each respawn, the queued-directions list starts out empty. Any code that reads a direction before the first input arrives finds nothing to read, which can break or stall the player. The player should start each life with a usable neutral direction already queued.

In the setup code and in ReSpawn, `directions` is created as a new list with capacity MAX_DIRECTIONS but no elements. Capacity does not add entries, so the count is zero. Any code that indexes `directions[0]` or takes an element before input queues one probably throws or has to special-case the empty list. I still need to check which movement or input paths read from `directions` and whether they assume at least one entry. The fix I'm choosing is to seed both initialisations with a single zero vector, which matches `currentDirection` and `targetTileIndex` being reset to zero. I prefer this to adding emptiness checks at every reader, because those checks are easy to miss.

The seed counts toward the list's length, so any logic that compares the count against MAX_DIRECTIONS to cap queued input now has one fewer free slot. That needs a look. So does any place that treats a zero vector in the queue as "no input" as opposed to a real move. Both spots must stay identical so that a fresh spawn and a respawn behave the same. A test should check that after spawn and after ReSpawn, `directions` has exactly one entry equal to zero and that reading the front does not fail.